The alarm popup code in JumboTimer is full of explicit casts that the compiler does not need. A LinearGradientBrush is cast to Brush before it is assigned to Fill. Each AlarmEntry is cast to UIElement before it goes into the stack panel. An int is cast to double for a width. The fade animation is cast to AnimationTimeline. These casts add noise and make the popup harder to read and maintain. I want them gone, and the popup's look, sizing and fade-out must stay exactly as they are now.

The popup does four things that involve these casts. ToggleBorderColor builds a vertical LinearGradientBrush for border.Fill, from #AA0000 to #FF0000 when the window is active and from #CC0000 to #FF0000 when it is not. The loaded handler adds an AlarmEntry to stackPanel for each timer window and for each closed timer. Closed-timer entries get the panel's width converted to an int, minus 10. The close path fades opacity, and Close runs when that animation completes. In every one of these places the value is wrapped in a cast to a base type or to double. Each of those is a widening conversion the compiler would do anyway.

The plan is to drop only the casts that do nothing. LinearGradientBrush derives from Brush, so it can be assigned straight to Fill. AlarmEntry is a UIElement, so Children.Add accepts it as is. Convert.ToInt32(...) - 10 is an int, and assigning it to the double Width converts it implicitly. The animation goes to BeginAnimation's AnimationTimeline parameter, which it probably derives from, since the cast already compiles. I keep the (Color) casts on ColorConverter.ConvertFromString, because that method returns object and those casts are required.

I also keep the Convert.ToInt32 call on the width. A simpler route would assign stackPanel.Width - 10 directly. That would change the result whenever the width has a fractional part, because Convert.ToInt32 rounds, and it would need care if Width is NaN, where Convert.ToInt32 throws. Whether Width can be NaN here depends on whether the panel sets it explicitly, and I would need to check that. Keeping the conversion means behaviour stays identical either way. The comment says the panel is 300 wide, which gives 290-wide entries.

Nothing outside this file needs to change. The edits only remove casts, so there is nothing new to test. I still want to check that the code compiles without warnings and that overload resolution picks the same methods, mainly BeginAnimation. A quick manual run should show the same border gradients for active and inactive windows, closed-timer entries at the same width, and the popup closing after the fade.